Once a pay has been partly or fully refunded, the bill's received and paid amounts come out too low. A refund is taken off twice: a pay's PaidAmount already holds what is left after its refunds, and then RefundAmount is subtracted again. Income is also scaled against the wrong base. Return-order, free-order, void and deposit refund flows repeat the same double subtraction. Received amount, paid amount and income must reflect the pay exactly once. A returned bill's bill date should be the return time.

In ConsumptionLogic, ReceivedAmount and the recalculation that sets Consumption.PaidAmount both sum PaidAmount minus RefundAmount over the successful pays. TotalIncomeAmount scales PaidIncomeAmount by (PaidAmount − RefundAmount) / PaidAmount. That would be right if PaidAmount were the original charge. The refund flow stores the amount left after refunds, though, so after a refund of 5 on a 12.5 pay, PaidAmount is already 7.5. Subtracting again gives 2.5, and a full refund drives the figure negative.

The fix is to treat PaidAmount as the net amount. Received and paid become the plain sum of PaidAmount. For income, the pay's original amount is PaidAmount + RefundAmount, so the ratio becomes PaidAmount / (PaidAmount + RefundAmount). The zero-divisor guard moves to that sum and still returns PaidIncomeAmount unchanged when it is zero. A full refund then gives PaidAmount 0 and income 0, which matches the existing comment that fully refunded pays count no income. I could instead change the refund code so that PaidAmount keeps the gross figure. But other services and stored data probably already rely on the net meaning, so it is safer to align the readers. The same reading applies elsewhere. The return-order, free-order, void checks and the deposit received/refundable calculations all need to filter on PaidAmount > 0 and refund PaidAmount. A return order should also set BillDate to the return time on both the consumption and its orders.

Tests should cover four things. A checked-out cash bill that is then returned should list the pay once and its refund once in the pay detail. The returned bill's date should equal the return time. Partly refunded pays should keep proportional income. A deposit used on a bill should be counted only once by 日结.